In the leaderboard screen, the friend/global rank label stays unfilled when a score row is populated, so players never see their position. In the AW demo build, paging the leaderboard looks up a per-challenge board that the demo doesn't use instead of the "Cyberel" board. Hiding the loading indicator can also fail when it is null. Players should see their rank and be able to page the demo board.

The row setup fills _scoreTF with the score formatted using the "0,0" pattern in invariant culture, but it never writes to _friendGlobalRankTF, even though friendGlobalRank is in scope. I want the label to read "#" followed by the rank when friendGlobalRank is greater than -1, and to be empty otherwise. Clearing it matters because rows are probably reused, and a missing rank should not leave an old value showing. In the loading toggle, the branch that shows the spinner sets _loading.isVisible = true, but the plain else sets it to false without any check. If _loading has not been created yet, hiding it throws. I'll make that branch run only when _loading is non-null, which skips the hide when there is nothing to hide.

onLeaderboardPrevPage and onLeaderboardNextPage always build the key as "Challenge_" plus currentChallengeNum. When Main.isAWDemo is true they should use "Cyberel", and challenge builds keep the per-challenge key. I'm inlining a ternary in both handlers rather than adding a helper, since there are only two call sites. The initial leaderboard fetch elsewhere probably needs the same demo key, and that still needs a look. A test should cover three things: a rank of -1 leaves the label empty and a rank of 0 or more shows "#N"; hiding the loader with a null _loading does not throw; and in demo mode paging calls prev and next on the "Cyberel" board.